The colour calculation path does not work end to end. When a calculation is set up from a CalculateColorInput, nothing is prepared: no list items are selected, the colour library keeps whatever state it had, and no target or sample rows are filled. Inverse colour calculation also breaks as soon as the input has more than one row. Forward calculation should return results for target-only, sample-only and target-with-samples inputs. An inverse calculation with several rows should succeed and report the XYZ of the first row, matching what forward calculation does.

The routine that receives calculateColorInput has an empty try block. Nothing in it selects the list items in selectedItemCodeIntMapping, resets colorAdapter to its default conditions, sets isColorDllUsed, or fills any rows, so later steps have no data to work on. The fix belongs in that block. I set the mapping entries for "IDS_COL_OTHERLISTITEM", "IDS_COL_SPECTRALLISTITEM" and "IDS_COL_CALCCOLORLISTITEM" from CalculateColorIntegerMapping.GetDictionaryValue, call FillDefaultValue before any row is written, and pick a fill method from the input's shape. A null SelectedTarget means FillOnlySamples. A target with null or empty LinkedSamples means FillOnlyTarget. Anything else means FillTargetAndSample. Treating null and empty LinkedSamples the same way matters, because either can probably arrive from callers.

In the inverse loop, each row pins data at i * spectralInputData[i].Count() before calling CalcInvert, but the output always reads data[0..2]. For row 0 this works. For later rows the native call writes at an offset that is never read, and that offset can probably run past the end of data. After that, the second CalcColorOutputData.Add of "csid_XYZ_X" throws on the duplicate key. The twice-calculated colour-space branch uses the same offset expression and has the same fault. I could give each row its own output keys, but the output dictionary has only one set of XYZ keys. CalculateColorResult also keeps only the first row. So I pin data[0] in both places and add the three values only when "csid_XYZ_X" is not yet present. Each row still goes through CalcInvert and its failure check, and the first row's result is the one kept.

Elsewhere, each target needs its own copy of the CalculateColorInput taken from InputSettings. Otherwise, setting SelectedTarget on the shared instance changes every entry in AllTarget, and all of them end up pointing at the last target. The fill branching above depends on SelectedTarget being correct.

The tests should drive the proxy path. Forward results for D65 white must match the known x, y, u', v' and a CCT near 6500. Each inverse pair (Lv,x,y; Lv,u',v'; Lv,Dw,Pe; Lv,T,duv) must round-trip back to the original XYZ. An inverse call with two rows must not throw and must return the XYZ of the first row.